Granting a timed sale should always give it the standard duration for its sale type, whatever minutes value the caller passes. Free perks should keep replacing any running sale of the same type and be saved at once. The class should have a single, plain path for starting a sale.

Today both GiveFreePerk and GrantSale go through a private Add helper. Add removes any active sale of the same type, appends a TimedSale ending the given minutes from DateTimeCheat.UtcNow with the vip flag, and saves. GrantSale uses the caller's minutes when they are positive and otherwise falls back to ChooseDurationForSaleType. I want granted sales to always take the type's own duration, so that branch goes away. The helper then only serves free perks, so I fold its body into GiveFreePerk. GrantSale calls GiveFreePerk with the chosen duration and a false vip flag. The price argument was already unused and stays that way.

The catch is that GrantSale's minutes argument is now ignored. I still need to check every caller and confirm none depends on a custom positive duration. QAHACK_resetAllLTO keeps clearing the list and saving. A test should check three things. First, GrantSale with a positive minutes value still ends at the type's default duration. Second, a second grant or perk of the same type replaces the first sale instead of stacking. Third, isVipPerk is stored as passed, and false for granted sales.